The mechanical-system calculation service no longer compiles against the current shared validation and task-scheduling types. The validation result values were renamed: the old Invalid, Valid, Failure and TechnoProblemInInput are gone in favour of values such as Ok, Error and Unknown. The partial `Common.ApplicationServices…` path to the task priority no longer resolves reliably. The service should build again and keep its behaviour: a missing calculator or a missing result still gives an empty, clearly failed result, and it still runs at normal priority.

Today `CalculateMechanicalSystemServiceJob` returns `ValidationResult.Invalid` for both consistency results, with empty parameter lists, in two cases: when the input or its `MechanicalSystemCalculator` is null, and when the calculator returns null. The shared `ValidationResult` appears to have been reworked. Sibling services such as the load-cycle job now use `Ok`, `Error` and `Unknown`. The natural counterpart to `Invalid` in these fallback paths is `Error`, which matches the load-cycle job's choice for null input. I map both fallbacks to `Error` for both consistency results. When the calculator succeeds, its own consistency results still pass through unchanged. The comments next to these returns still say "Invalid", so they need a look.

The constructor of `SS_CalculateMechanicalSystem` reaches `TaskPriority.Normal` through `Common.ApplicationServices.Commons.TaskScheduling`. That relative path probably fails to resolve, or becomes ambiguous, now that other `Common` namespaces are in scope. I fully qualify it as `Shared.Common.…`, the same form used in the load-cycle, load-characteristic and line-module service constructors. Adding a using directive is an alternative, but the relative `Common` name is exactly what clashes, so I prefer to spell it out. The priority stays `Normal` and `MaxRequestTableSize` is untouched. A test should check that null input and a null calculator result each give empty parameter lists and `Error` for both consistency results.